Panels declared as PopPanel don't get the exclusive behaviour that function panels get: showing one leaves the previously shown function panel open. PopPanel should mean the same as ModulesPanel to UIManager, so either name hides the earlier panel and gets tracked and hidden the same way.

Right now showPanel calls hideCurrentPanel only when basePanel.panelType is ModulesPanel. The loop over currentPanels likewise hides and removes only the first panel whose type is ModulesPanel. PopPanel is a separate enum value described as a popup panel, so panels tagged with it slip past both checks. I could add a second comparison in each place. Instead I'm making PopPanel an alias with the same value as ModulesPanel and having UIManager test PopPanel, so both names behave identically and the checks stay single comparisons.

The alias has side effects elsewhere. Any switch with separate cases for ModulesPanel and PopPanel will no longer compile because the labels now clash. Any PopPanel stored as an integer in serialized assets will map to whatever now holds its old number, or to nothing at all. The value's ToString may come back as either name. I still need to check prefabs and other switches. A test should show that a ModulesPanel followed by a PopPanel hides the first and leaves one entry in currentPanels.